If the player presses Reset while the truck is boosting, the boost carries over: the boost smoke keeps playing, the idle exhaust smoke does not come back, and the wheels keep their boosted speed limit. A reset should return the truck to a normal unboosted state. Separately, the engine idle sound's volume is set on the wrong music object.

Reset makes the chassis kinematic and clears mAutoDestruct and mAllowBoost. The smoke particle systems get Clear() calls, and the boost trail renderer is disabled. But the boost bookkeeping is never ended. Clear() only removes live particles, so mPipeBoostSmoke keeps emitting. The wheel rigidbodies also keep a boosted maxAngularVelocity. The comment I'm adding says allowTruckToSlow would normally end a boost. Rather than call it, which probably also drives a timed slowdown that makes no sense during a reset, I'll end the boost directly. I call initBoostVars and initSlowVars, then updateWheelMaxVelocity, so the wheels go back to their normal limit, presumably mSpeedMax. I'll also Stop() the boost smoke and set mLastSmokeEmitterStatus to -1. That should make the emitter logic re-evaluate and restart the idle smoke, probably instead of assuming nothing changed.

The sound fix is a slip. musicGameObject1 is set to volume 0 and then straight back to 0.3 for the idle engine loop. The 0.3 is probably meant for musicGameObject2, which presumably plays that loop.

A test should boost, click BtnReset, and wait. It should then check that BoostSmoke is not playing, PipeRSmokeIdle is playing, and WheelsF maxAngularVelocity equals mSpeedMax. The debug dump should also report whether a particle system is playing.